The main menu tests cover keyboard handling such as fullscreen toggling, but nothing checks how the NGUI menu panels behave together. Regressions here would go unnoticed: an options panel that doesn't slide into place when its button is clicked, a version label left as a raw placeholder, a fade that never reaches full opacity, a tips window that stays hidden or shows text not drawn from the tips file, or an invalid-password notice that never goes away. I want one end-to-end scenario that exercises these pieces together and fails if any of them breaks.

The existing tests in this class drive the menu through helpers like Menu, Press and Engine.Step, then assert on global state such as Screen.fullScreen. None of them builds a panel hierarchy, so the behaviour of UIMenuPanel, UISetActivePanel, UIButtonControlledObject, TransitionFade, LabelProcessor, TipsWindow and InvalidPasswordWindow is untested as a group. I'll add a single test that assembles a small options panel by hand: a UIPanel marked as GuiPanels.Panel.Options with a fade targeting 1, a version label holding the "v[Globals.Version]" placeholder, a settings button with a collider that activates the Options panel and shows an inactive tips object, and a separate invalid-password notice with a message label listed in fadeOutElements.

Building the objects inactive and enabling them before the first step matters. It lets the components initialise as they would in a scene. I can then check the starting state: the panel sits at (0, -Screen.height, 0), the label has probably been expanded to "v" plus Globals.gameStartedAt, and the notice text is drawn. I assert on Engine.Drawn and not on the label field, so the check is about what actually renders.

After clicking "Settings" and running three seconds, I check the outcome. The Options panel is active, it has slid to within 1 unit of the origin, and the camera has settled at (0, -10, 0) within 0.01. The version label's alpha has reached 1 and the tips target is active. Its tip text must be one of the lines in Properties/Tips.txt under Scene.Data, so the test doesn't depend on which tip is picked. The notice has deactivated itself. I use tolerances for positions because the slide is probably eased and may not land exactly. The three-second run is a guess at a duration that comfortably exceeds the transition, and I still need to confirm it against the component timings.